Activity parsing misbehaves in several ways. When the check-in event reports it should be skipped, every event after it in the server list is dropped too, so activities such as poker points vanish from the menu. In Ukraine and Russia the hand-reward activity still shows up, though it should be hidden there like poker points. The list of all visible activities keeps growing with every refresh instead of reflecting the latest data. And a server push deleting an activity removes the wrong type and can leave duplicates behind. The activity lists should match what the server currently sends.

The parser in ActivityManager clears commonActivitys and specialActivitys at the start of a parse, adds the daily task, then walks the server events. For check-in, a true return from CheckInManager.ParseActivity hits a `break`, so the whole loop stops. That is why a list of hand reward, a stopped check-in, then poker points yields only the hand-reward entry. What is wanted is to skip just the check-in entry, so `continue` is the fix. The existing comment says outright that later events are not parsed; I will rewrite it to describe the new behaviour.

allVisibleActivitys is appended to for every event except the four-kings challenge, but it is never cleared, and a comment there admits it grows with each refresh. Clearing it next to the other two lists at the top of the parse is the simplest fix. Deduplicating on add would also hide the growth, but it would keep entries the server no longer sends. The country filter for UKRAINE and RUSSIAN only returns false for kActivityTypePokerPoints. Adding kActivityTypeHandReaward to the same condition hides that activity there while leaving other countries, such as BRAZIL, as they are.

The delete-activity push handler compares against kActivityTypeChristmasActivity, which is probably the wrong type for the pushed id. It also iterates forward while calling RemoveAt, so two matching entries in a row leave the second one in place. I will compare against kActivityTypeHalloweenParty and iterate from the end, which removes every match without index shifting. A filter-and-reassign would also work, but iterating backwards keeps the same list instance, which other code may hold.

The tests should pin each behaviour. In Ukraine with poker points and hand reward, the common list is empty, while Brazil still shows only the poker-points entry. The check-in sequence now yields both the hand-reward and poker-points entries. After a second parse, allVisibleActivitys contains only the newly listed entry, with no leftovers from the first parse. For the delete, the list starts with two adjacent duplicates of the deleted id, then two other ids, so the test proves both duplicates go and the others stay in order.